Several source files carry `using` directives for namespaces they no longer use. Some of these point at assemblies or areas the code does not actually depend on. The result is compiler and IDE warnings, false-looking coupling between modules and clutter at the top of each file. The import lists should name only the namespaces each file really needs, and the build should stay the same.

In this file the import block pulls in `LORVAVEX.MINETRA.CoreFoundation.Kryptos.BusinessLayer`, `LORVAVEX.MINETRA.LayerConfiguration` and `LORVAVEX.MINETRA.Satelites.AuditaNET.Core.Customizations`. As far as I can tell, nothing in the body resolves a type or extension method through them. They are probably leftovers from earlier refactors. I plan to drop just those three and leave the rest alone. Before removing each one, I need to confirm that no extension method, attribute or simple type name in the file depends on it, because an extension method can hide a dependency that a quick text search misses.

The same cleanup runs across sibling files. In several of them a `using LORVAVEX.EVRERA.GLOBAL` becomes `using static`, which means GLOBAL is a type whose members are called unqualified. Those files get checked one by one rather than by bulk deletion. I'm not reordering or sorting the imports, so the review stays small. No runtime behaviour changes, so there is nothing new to unit test. The real check is a clean build of the whole solution with no new errors and fewer unused-import warnings.